When the player dies, the "YOU DIED" banner and the Main Menu and Restart button labels that the game-over screen builds in code have no font assigned. The text can come out blank or broken. These labels need a real font so the player can read them and choose what to do next.

GameOverManager builds its UI at runtime when no scene objects are wired up. It makes a Text for the "YOU DIED" banner and a Text child under each of the Main Menu and Restart buttons. It sets the string, size, colour and alignment on each, but never a font. Legacy UI Text created through AddComponent does not reliably get a default font, so these labels can render as nothing. I'll give each of the three Text components the built-in LegacyRuntime.ttf through Resources.GetBuiltinResource, right next to the other properties. I'm not adding a shared font asset, because the runtime fallback path should have no scene or asset dependencies.

The test should start GameScene, kill the player, find GameOverText, MainMenuButton and RestartButton, and check that the Text on each one (or in its children) uses that built-in font. A plain non-null check is weaker, so I'll compare against the font itself. If other code builds Text the same way, it probably needs the same fix, and I should check it.